Two invoice screens crash on ordinary input. In the invoice settlement form, tabbing out of the percentage box while it is empty throws an exception. It should instead flag the box with the usual "invalid value" error message. In the invoice list, double-clicking a column header throws, or tries to open an invoice, even when the list is empty. A header double-click should do nothing. Both cases are routine user actions and should be covered by tests so they don't regress.

The only work here is two new tests. No other source file is part of the change, so I write them against the handlers as they are and let them pin down the expected behaviour. In FsarResidFrosh, txtDarsad_Leave probably parses txtDarsad.Text straight into a number, which throws on an empty string. The wanted outcome is that errorPanjere carries Cvariables.InvalidValue for that box. In FlistFaktors, dataGridView1_CellDoubleClick probably reads the clicked row without checking e.RowIndex, so a header click (row index -1) indexes out of range. I still need to check whether both handlers already guard these cases or whether the tests will expose a gap.

Building the full forms would need designer initialization and probably a database connection. Like the existing tests in this file, I create each form with FormatterServices.GetUninitializedObject. Then I set only the fields each handler reads through reflection: txtDarsad and errorPanjere, or dataGridView1. I invoke the private handler with the existing Call helper. This keeps each test focused on one method. The risk is that the handler touches another field I haven't set, which would show up as a NullReferenceException rather than a clear failure, so I need to read both handlers closely.

Cvariables.InvalidValue is a static that other tests may also use. I set it to a known string and restore the old value in a finally block, so the assertion doesn't rely on global state and doesn't leak it. For the grid, AllowUserToAddRows = false means the grid really has zero rows. The assertion is then that the row count stays 0 after firing the event for column 6, row -1, and reaching that assertion at all shows nothing was thrown.